Several local variables in the mod installer's package-description and category-loading code have cryptic names: i1/i2 for the header-picture flags, IDescription for the title fragment, ocategs and newocateg for own-category handling, categ2 for the trailing "other" category, and item2 for the files that fail to restore from backup. They make these blocks harder to read and review than they should be. I want them renamed to names that say what they hold, with the generated HTML, category IDs and ordering, collapse state and restore dialogs all unchanged.

Right now the description builder works out two booleans, i1 and i2. Each one says whether HeaderPicture1 or HeaderPicture2 is non-null and non-empty. Together they decide whether a second table of header images is appended to headers, and which cell gets a linked image and which gets the [hdrimgpath] placeholder. Next it builds a string named IDescription, which is only the package name wrapped in [mainheader] tags. That string is joined with strdeps, debug_info and package.Description before ParseDescription is called. The leading "I" reads like an interface prefix, so the name suggests the value is the whole description when it is only the title.

The category loader has the same kind of problem. The query over sharedFunctions.Packages that filters on OwnCategory is called ocategs. The Category built for each new own-category name is called newocateg. The final "other" category, with ID "0" and the name from Languages.GetString(97361), is called categ2. Further down, the loop over sharedFunctions.RestoreBackups() uses item2 for each file path that it passes to the 70023 dialog as the "file" replacement. None of these names is wrong, but each one makes the reader work out what it holds.

The fix I want is a plain rename. I'll use pic1/pic2, title, ownCategoryPackages, ownCategory, otherCategory and failedFile. I don't want to restructure anything. The code around these names suggests cleanups: the header table is one huge concatenation, the picture checks could be string.IsNullOrEmpty, and Count() > 0 could be Any(). Folding those in would turn a review that only checks names into one that checks behaviour. So I'll keep the expressions exactly as they are and change only the identifiers. The existing comments, about the placeholder keeping the second picture from shifting into the first cell, the 100000-based own-category IDs, and "0" always being last, still hold word for word.

The edge cases here are about scope, not logic. All of these names are locals inside one method or lambda, so nothing outside this file can refer to them. The rename stays within this file. I do need to make sure each new name doesn't collide with anything already in scope. The one that worries me is title, because the DoWork lambda may capture outer variables and the class may have a field or property with that name. A clash with a field would shadow it quietly rather than fail to compile. I'll check the enclosing class and method before settling on it. ownCategory is close to package.OwnCategory, but one is a member access and the other a local, so they can't collide. The shared collapsed out-variable stays the same and is still reused by both TryGetValue calls.

Nothing else should need changing. No public member, serialized key or string resource depends on these names. The language IDs 27583, 70023, 52086 and 97361 are untouched, as is the "file" replacement key.

To test this, I'd capture the headers string and the text passed to ParseDescription for packages with neither, one, or both header pictures, and compare them before and after the rename. For categories, the own-category IDs starting at 100000, the ListID order, the collapse states taken from categoriesCollapsed, and "other" staying last with ID "0" should all come out the same. The restore path should still show one dialog per path returned by RestoreBackups.